In the protection-change handler, the local holding the parsed entry acknowledgement is named `ret`. That name says nothing about what it holds, and it sits right next to a careful rule that only an explicit rejection completes the journal entry. Give it a descriptive name so the rule is easy to read. Behaviour must not change.

Right now the handler calls ParseEntryAcknowledgement(response, "") and stores the result in `ret`. It then checks whether that value equals TradingCommandOutcome.Rejected. If so, it completes the journal entry as Rejected and returns "Bybit refused protection change." Every other result returns Unknown and waits for position and protective order confirmation. The name `ret` suggests a return value, yet the variable is never returned. It is an acknowledgement that decides the journal's fate, so a reader has to work out its meaning from the comment above it.

I'll rename it to `acknowledgement` in both places it appears, the declaration and the one comparison. That keeps the comment and the code saying the same thing. I'm not restructuring the branch or inlining the call, because the named local keeps the rejection check readable. The variable is scoped to this block, so nothing else needs updating. Existing tests on the rejected versus pending paths should still pass unchanged.